The VALLETRO HS002 V14 parameter page has no row for over-charge delay, the fourth value in the 0xAF reply. That value is read by position as BmsCfgs[1] item 3, so it is missing and cannot be seen or edited. The page should show it as its sibling protocols do.

Right now VALLETRO_485_HS002_V14 does not override GenSettingPack, so it takes the base parameter page as it is. The 0xAF reply handling expects an over-charge delay entry at BmsCfgs[1], item 3. Without that row the value has nowhere to land in the UI. The V15, V16 and TALREBEX QY versions in this family get the same fix. A shared helper, WithOverChargeDelay, exists for exactly this, so V14 should wrap base.GenSettingPack() with it. Copying the row by hand or building the whole page here would drift away from the family.

The settings page is addressed by position, so the risk is placement. The row has to be appended to group 1 as its fourth item. That only holds if the base group has the expected number of items before it. This still needs a look for V14. A test should build V14's page and check that BmsCfgs[1].Configs[3] is the over-charge delay row, and that the other groups keep their counts.